The factoring screen's bulk reconciliation, triggered from its progress form, has no test coverage. Nothing checks that reconciling several selected lines at once creates an internal reconciliation, records its number on the factoring lines, reports success to the user, and releases the factoring document's block flag afterwards. A regression here would go unnoticed, and it affects how accounting matches factored invoices.

The test class already builds factoring scenarios through a ProgramHost. One existing test ends by asserting that "@WELRILIO_BFAKT" is empty, which means the setup helpers FactoringData and AddFactoring are available. The bulk reconciliation path is probably gated by an add-on setting. I turn it on by setting U_WELRILIO_FHIV to 'Y' in "@WELRILIO_BNAS". After that I reload the settings through CALLAZA_p_Bussiness.m_GetAddOnSettings, so the cached values pick up the change before the form is opened. I drive the form the way a user would: activate menu 1291, tick Col9 on the first two rows of the CALLAZA_MRIAD matrix, then press CALLAZA_BHIV.

The progress form can be slow, so I run the block inside Within with a timeout of 120. I check the captured output only from the point just before the click, so messages written earlier cannot satisfy the assertion. Afterwards I check two things. First, the ReconNum of the first non-cancelled row in OITR must match U_ReconNum on the first "@WELRILIO_BFAKT1" line, ordered by LineId. Second, U_Blk on the header must be back to "N", which catches a block flag left set after processing. Before those, inside the block, the output must contain "The selected lines were reconciled." Only the test class changes.